The nested enum holding the PivSubscriber column ordinals is named `ds`, which says nothing about its purpose and reads oddly at call sites. Callers and readers need a name that makes clear these values are column positions in the SELECT list and DataColumn order.

The PivSubscriber data access class declares a public nested enum called `ds`, documented as "Column ordinals of the PivSubscriber table". Its values have to stay in step with the DataColumn order built in the instance constructor and with the column list in `_selectCommandText`, and the comment above that SELECT string points back to the enum by its current name. The name `ds` is unclear. It most likely brings DataSet to mind, not an ordinal lookup. I'll rename it to `ColumnIndex`, which fits the doc comment and reads naturally at a call site, and I'll update the SELECT comment to use the new name.

The enum members and their order stay exactly as they are. Reordering anything would break the coupling with the SELECT list. The enum is public, so every reference to `ds` elsewhere still needs a look and must be renamed in the same step. Code in other assemblies would stop compiling otherwise. No behaviour changes, so a build is the main check. A test could also confirm that each `ColumnIndex` value matches the position of its column in the SELECT list.